The LoadSave singleton exposes the player's unlock and progress data through a member whose name is misspelled: it reads Unlcok, not Unlock. Every caller has to repeat the typo. That covers mode checks, curse setup, endless-mode kill counting, boss and monster recording, the clear history list, and debug helpers. The misspelling makes the code harder to search and read, and it invites mistakes. The member should be spelled correctly, and every caller should use that name. Game behaviour must not change.

Right now each piece of code that needs mode or progress state goes through SingletonBehaviour<LoadSave>.Instance.Unlcok. The curse logic in this file uses it in several places. LoadCursesOnly, InitCursesWithSelectUI, IsMeet and CleanCurses each read Cmode, HardLevel or EndlessUpNewIns from it, and the load routine fetches it without reading any of them. Other spots also go through the same member: the battle actions that call AddBoss, AddMonster and EndlessUpNewIns.Kill, the clear history list that filters PassInfoList by mode, the moving and death procedures, the kill and mode labels, and the debug panel. The only problem is the name. The value it returns and the UnlockInfo type are fine.

I'll rename the member on LoadSave to Unlock and update every access in one pass. I could add a correctly spelled alias and leave the old name in place. That would keep two names for the same data indefinitely, though, and the point is to get rid of the typo. The rename is purely mechanical. The checks that matter must read exactly as before: Cmode == 0, != 1, == 5, == (int)Mode.Endless, and the Mode.empty early returns. The local variables named unlock in this file already have the right spelling, so they stay as they are.

The risk is a missed reference. Since this is C#, the compiler catches any stale Unlcok access in compiled code. I still need to check anything that resolves the member by name, such as reflection, serialized field names, or inspector bindings. If the member is a serialized field rather than a property, existing save data might be tied to the old name, and that needs a look. Tests don't have much to check beyond a successful build. A quick sanity check is worthwhile: load a save, confirm Cmode, HardLevel and the endless round are unchanged, and confirm that SaveUnlockOnly still round-trips the data.